Opening a .dat archive that no longer exists is not handled cleanly. The failed load should show exactly one error message, leave the file list empty, and forget the archive name, so that later actions such as toggling "show compressed" or extracting do not act on a stale or half-loaded archive. The file handle should also always be released if reading fails partway.

The loader stores the name in m_DatFileName first, so extract and replace can reopen the same archive later. Only then does it call File.Open with FileMode.Open, which throws when the file is missing. The name is therefore already set when the failure happens. The stream is also opened and closed by hand, so any exception between File.Open and fileStream.Close leaves the handle open. I will wrap the stream in a using block with the index-reading loop inside it, so the handle is released on every path. I prefer this to a try/finally because the existing Close call becomes unnecessary. On failure the state must be reset: m_DatFileName goes back to null and the list is cleared. I still need to check where the worker's exception surfaces, probably in the completion handler, so that the user sees one message and the reset happens there.

The existing open test gets a second step. After a good load, it loads a missing path in the same directory and asserts three things: exactly one dialog appeared, Rows() is empty, and m_DatFileName is null. It also toggles showCompressedCheckBox, since that probably rebuilds the list from the entry array and must not throw after a failed load. Dialogs would block the test, so I will add a helper that runs a WinForms timer during Run. On each tick it records and closes any open form other than the main form, and the helper returns the type names of the forms it closed.